Turning music back on in the options does nothing if the music's audio source has already been switched off in a new scene. Unmuting alone leaves it silent. When the music setting is on, the music should actually play again, and when off it should stay off.

Right now, when MusicGO exists, the code applies the setting only through the AudioSource's mute flag, which is true when MusicSettings is 1, and then sets the saved volume. Something else, probably MusicOFFCheck at scene start, can leave that same source disabled. A disabled source stays silent whatever mute says, so choosing music on in the options, which probably runs through this code, clears mute but the music never returns.

I'll also set the source's enabled flag to the opposite of the off setting, enabled when MusicSettings is not 1. I keep mute as well, so both flags agree with the setting. The effect sources are left as they are, because only the music is said to be switched off this way. The summary comment should say the music is switched on or off. A test should disable the music source the way a new scene does, turn music on through the options, and check that the source is both unmuted and enabled.